The password-strength scoring in the dashboard helpers gives each symbol a bare literal weight of 6, while every other factor uses a named multiplier. Symbol weighting should be named like the others so it is self-explanatory and can be tuned from one place without changing scores.

The scoring routine builds startingScore from character counts. Upper and lower case terms scale by GEN_STRENGTH_MULT, numbers by LEN_STRENGTH_MULT, and NumbersOrSymbolsInWords by GEN_STRENGTH_MULT. Symbols alone are multiplied by an unexplained 6. A reader can't tell whether 6 is deliberate or a leftover, and retuning it means hunting through the arithmetic. This is the same cleanup being done elsewhere in the project, where raw exit codes like 70 and 99 become named enum values.

I'll define a MULT_SYMBOL constant next to the other multipliers and use it in place of the literal. I'm adding a distinct name rather than reusing one of the existing multipliers, because I can't assume either of them equals 6. Reusing one would silently change scores. The constant has to hold exactly 6 so behaviour stays the same. A test should check that a phrase containing symbols scores the same before and after, for example by comparing known phrases against fixed expected scores.